When a market tick lands after one or more minutes that got no data, the timeline reports that tick's volume change against an empty slot rather than against the gap that was filled in. It therefore shows the whole cumulative volume as that minute's change. Ticks for earlier minutes can also leave wrong changes on filled slots. Per-minute volume changes should be correct across gaps. Unsubscribing a page should also stop callbacks for every tag that page holds.

In the market data timeline, a tick that jumps past m_LastValidPos + 1 fills the skipped slots forward from firstvalid. The tick's own lVolumeChange, though, was already taken by CopyValue against the slot just before it, which was still empty. So a minute of 09:31 at 100 followed by 09:34 at 400 gives 400 for 09:34 instead of 300. The earlier-minute branch has the matching problem in reverse: it computes lVolumeChange for each slot up to m_LastValidPos before it copies the previous slot's lVolume into the unfilled ones. Filled slots therefore get a change based on the volume they held before the fill. I'll move that calculation after the fill. In the forward branch I'll take the tick's change again against firstvalid once the gap is filled, but only when firstvalid exists and the tick's state is Market, so a Query load keeps the value it came with. Patching CopyValue instead would change it for every caller, so I'd rather fix the two fill paths.

The test should use a 09:30–09:35 frame with ticks at 09:31:10 and 09:34:20. It should expect changes of 0, 100, 0, 0, 300, which shows the filled slots carry no change and the late tick measures only against the gap. I'll also extend the subscribe test. After a second tag is added to page 5 and the page is unsubscribed, an order and trade for that tag must not reach the callback, so the collected list stays at one entry. The unsubscribe path probably still needs a look to confirm it clears all of a page's tags.